Shortened references such as DataServices.Shared.Contracts.Vessel.VesselPreview, written inside EvraTo.Framework namespaces, depend on how C# resolves partial namespace names. They can break or bind to the wrong namespace when a nearer DataServices namespace exists. Every such reference should point unambiguously at EvraTo.DataServices.Shared, without changing behaviour.

When this view model builds the voyage list parameter, it creates the vessel preview with a partially qualified name, DataServices.Shared.Contracts.Vessel.VesselPreview. The file sits inside EvraTo.Framework.Common.Module.ViewModel.Voyage, so the compiler looks for a DataServices namespace in each enclosing namespace, starting from the innermost. Today it probably lands on EvraTo.DataServices. But if any nearer namespace called DataServices appears under EvraTo.Framework, the lookup stops there. The code then fails to compile, or worse, binds to something else. Adding a using alias or a global:: prefix would also work. I prefer the explicit EvraTo.DataServices.Shared prefix because the surrounding code already spells it out that way in several places, for example the VesselSpecificAttributeType list type.

The same shorthand occurs in many view models: the vessel preview builders, the enum lookups through EnumsHelper.GetKeyValue, and PositionListEventStatus, PortEventType and PositionListDateStatus. All of them need the same prefix, and I still need to search the rest of the project for any I miss. Only the Id is set on this preview, and the edit leaves that as it is. There is no runtime change to test. The check is that the solution builds and that the voyage list still opens with the right vessel Id and filter dates.